The generated Initialize-* model cmdlets, including Initialize-SegmentSubnet, reference their verb in the wrong PowerShell verb class. The file should compile again, and the cmdlet should still be exposed as Initialize-SegmentSubnet under the standard, approved Initialize verb.

The Cmdlet attribute on InitializeSegmentSubnet takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. As far as I can tell, that reference does not resolve, and the class fails to build. I will point the attribute at VerbsData.Initialize. I could write the literal "Initialize" instead, but the sibling cmdlets all use the framework's verb constants, so I keep that style and let the compiler check the verb. The resulting name is still Initialize-SegmentSubnet, so scripts that call it are unaffected.

The file also imports EvteTo.Binding.OpenApi.Core, Serialization, Common and Constants. The cmdlet probably only needs the Policy model and the OpenApi Model.Validation namespace. I still need to confirm that nothing here uses a type from the four I drop. The sibling Initialize-Segment* cmdlets share the same verb and usings, so they get the same change. A test should check that Get-Command resolves Initialize-SegmentSubnet, that its verb is in the approved list, and that calling it with no arguments still emits a SegmentSubnet.